In the bus-folding code, the FPGA_PINNUM parameter on a physical link is held in a local named vParameter2. The numbered name says nothing about what the variable holds, which makes this logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

When a bus group is renamed to the bus, the code sets vPhysicalLink.TargetId to FBusName. It then looks up the "FPGA_PINNUM" parameter and, if that exists, sets its value to vPortPins.DelimitedText, giving a list like "A1,,A3". If the parameter is missing, it takes the else branch. The local for that parameter is called vParameter2. The "2" suggests it is a second parameter variable, but it is simply the pin-number parameter. I'm renaming it to vPinNumParameter so the name says what it holds. I'm keeping the "v" prefix this file uses for its other locals.

This is a rename only. The lookup, the null check, the value that gets assigned and the else branch all stay as they are. I'll make sure every use of vParameter2 in this block is updated and that the new name doesn't collide with another local in the same scope. Another spot uses lConstraintGroup2 in the same numbered way, so I'm cleaning that up as well. No new test is needed. The existing bus-folding tests that check the FPGA_PINNUM text should keep passing unchanged.